The transfer confirmation screen no longer builds against the consolidated `SYRORELConfirmView` constructor. Call sites across the app pass named arguments under a mix of older names for the same options. The shared view now has one set of parameter names, so every caller has to use them. In this screen, the amount row's colour for the fee lines and the "to" row's divider option still use names the view no longer accepts. The screen should compile again and look as before: the amount row keeps its fee-line colouring, and the from/to arrow rows render normally.

This screen builds its confirmation list out of `SYRORELConfirmView` rows. The "to" row, `customField2`, is built with `bottomDivider: true`. It then goes into the arrow control with the "from" row, and that control forms the first entry in the list. The amount row appears in two places: the EasyPass branch and the general branch after the special fields. Both pass `amountConfirmTextColor` as `textColor:`, next to the `transferFeeConfirms` array.

The shared view's constructor now uses one consistent set of named parameters. That set includes `imgPath`, `txtHeaderData`, `txtData`, `detail`, `detailTextColor`, `marginTop`, `WidthRequestIcon`/`HeightRequestIcon`, `circleIcon` and `imgPathDefault`. Other callers are moving from names like `arrProMsg`, `titleColor`, `bodyAdditionalColor`, `desiredHeight` and `imagesize` to these. `textColor` and `bottomDivider` are not in the set, so this file's calls no longer resolve.

For the amount rows, the colour is applied to the extra lines under the amount, which is the fee array. The matching parameter is `detailTextColor`, paired with the positional `detail` array. I rename the argument in both branches and leave the value and the array alone. The EasyPass and non-EasyPass branches must stay identical here.

For the "to" row, no new name carries the divider flag, so I drop the argument and keep the rest of the call as it is. I could add an overload or restore a divider option on the view. That would bring back exactly the per-caller variation this consolidation removes, and the Schedule screen's "to" row already drops its extra `isPromptPay` option the same way. The catch is that this row asked for a bottom divider explicitly. I still need to check the view's default and the arrow wrapper's spacing to confirm the from/to block looks right without it.

The travel-insurance override of `ToAccNoMask` and `toAccountName` sits just above the "to" row and is untouched. Other screens still using old names, including the OTP page's renamed parameters, are being updated alongside this one.

A check should confirm the following in both branches:
- the amount row's fee lines take `amountConfirmTextColor`
- the amount text itself is not recoloured by mistake
- the arrow control's "to" row renders correctly without the explicit divider